When a projectile is chosen in the GUI, the "current projectile" label shows the name of the hero's active melee weapon instead of the chosen projectile. The label should name the projectile actually selected for slots 1, 2 and 3, so players can see what they will fire.

In GUIController, the branches for chooseProjectileIndex 1, 2 and 3 each tick the matching checkbox and set its check sprite to opaque white. All three then fill projectileCurrentLabel from puppetMaster.heroScript.activeWeaponScript.weaponName. That is the melee weapon's script, so the label stays on the weapon name whatever projectile is chosen. It looks like a copy-paste from the weapon-selection code. The hero script also has activeProjectileScript, which exposes a weaponName too, so the fix is to read the name from that in all three branches. I'll keep the checkbox and sprite handling as it is.

The fix reads activeProjectileScript right away. That assumes it is already assigned when this code runs; I still need to check how the projectile gets activated on selection, because if that happens later, the label would show the previous projectile. A null activeProjectileScript would also throw here, where the old code read a different script. A test should pick each of the three projectiles and check that the label matches the projectile's weaponName and not the weapon's.